On Mono, the search button on the slip entry form does not bring up the slip search window. The user cannot look up an earlier slip, open it, or copy it into a new one. That window should open inside the main window's MDI area on Mono, as it does on Windows.

Several slip workflows also have no automated coverage. These are saving a purchase slip filled in through the trading-partner and product pickers, saving a payment slip, moving between saved slips, searching, and copying. Those paths should run under test so that regressions on either platform get noticed.

Today `toolBtnSearch_Click` on `frmInpDen` does the following to `frmDenSearch`:

- sets `TopLevel` to False
- positions it at (500, 120)
- adds it to `MellaVex.Controls`
- then assigns `MdiParent = MellaVex` and shows it

The same sequence appears a second time elsewhere in the `frmInpDen` partial class, using the `My.Forms` spelling. The doc comment explains the `Controls.Add` step: Windows Forms rejects a top-level form as a child control, so `TopLevel` is cleared first.

Mono refuses a child form that was first added to the main window's own `Controls` and is then given an `MdiParent`. The call sits inside a `Try`, so on Mono the failure probably gets caught and reported instead of crashing. Either way the search window never appears, which blocks lookup and copy.

I see two ways out:

1. Keep `Controls.Add` and drop `MdiParent`. That turns the search form into a plain control on the main window's surface, outside the MDI area where the other child forms live.
2. Keep `MdiParent` and drop `Controls.Add`.

Assigning `MdiParent` by itself is enough to host the form in the MDI client area on both runtimes, so I'm taking the second option. I'll remove the add in both places and rewrite the comments to say why. Clearing `TopLevel` still comes first, and the location is still given in the parent's client coordinates. I need to check whether anything else adds `frmDenSearch` to `MellaVex.Controls`, because the form would then still trip Mono on a later open.

The search path has never been exercised under test, so I want tests that drive it end to end:

- **`NavigationSearchAndCopy`** saves three one-line sales slips for T001 with products P001, P002 and P001 and different quantities, using a small `SaveSale` helper.
- It then walks the toolbar items 前, 先頭, 次 and 最後. A `Tool` helper finds each item by its text prefix, which avoids relying on private field names.
- After each step it prints the slip number and the first line's quantity.
- It presses 次 once more past the last slip and prints whatever the dialog stub captured. Stepping past the end is an edge case I want recorded.
- It then opens 検索, lists `dlist`, selects the second entry, and prints what the form shows.
- It toggles `chkCopy` through the protected `OnClick` by reflection, since a check box has no `PerformClick`.
- Finally it confirms with Enter, saves, and dumps FS50 ordered by FS50050 and FS50060. The dump shows whether the copy became a new slip instead of overwriting the original.

Two more tests cover entry paths that nothing exercises yet:

- **`PurchaseSlipFromThePickersIsSaved`** goes to tab 2 and presses F1 on the trading-partner code. It picks the first entry in `frmTkSelect`, then presses F1 on the first product cell and picks the second entry in `frmSySelect`. It enters quantity 20 and unit price 150, saves, and dumps FS50, FS47 and FT47.
- **`PaymentSlipIsSaved`** goes to tab 3, enters S001, puts 30000 into `harKin2`, saves, and dumps FS50.

All of them wrap the run in `Dialogs(Yes)` so confirmation boxes are answered automatically and their text can be printed.

For now these tests print state instead of asserting on it. The first goal is to see what the pickers, the navigation and the copy actually produce on each runtime, especially on Mono once the hosting fix is in. Once the output is confirmed correct, the key facts should become assertions:

- which slip number each navigation step lands on
- that the search list has an entry for each saved slip
- that a copied slip is saved under a new number with the source's lines
- the stock rows the purchase writes

The tests must also show that the search window opens without raising, since that is what Mono broke.